During a team battle, when a teammate votes to forfeit at the battles step (step 5), the forfeit view never stays open for the rest of the team. The status refresh seems to open it and then shuts it again in the same pass, so every step-5 poll leaves it closed. Players cannot see the pending vote or answer it. The forfeit view should stay open while a teammate's forfeit vote is pending. This needs a test that drives the real running program against a server reply carrying such a vote.

In TeamBattleMng's status handling, the step-5 branch checks `ShouldShowForfeitPopup()` on the current team's battle and calls `ShouldOpenTeamBattleForfeitView()` when a vote is pending. A few lines further down, the same pass closes the picks-and-bans, deck builder and result views, and then the forfeit view as well. The existing comment already admits this: the forfeit panel opened here is closed again in the same pass, so it ends up closed on every step-5 refresh. So the problem is just ordering. The unconditional `ShouldCloseTeamBattleForfeitView()` call cancels the open call that comes before it.

The smallest fix is to drop that one close call from the cleanup group and reword the comment to say the panel is open while a teammate's vote is pending. I also thought about moving the open call below the cleanup. That would work too, but it keeps a close-then-open flicker on every poll, and it gives no reason to close the forfeit view at step 5 at all. The open call is already conditional on the vote, so closing the view when no vote is pending is probably left to another path, such as `ShouldShowForfeitPopup` being false or the no-team handling. That still needs a look, so I don't leave the panel stuck open after a vote is withdrawn.

For the test I want the real program, not a presenter unit test, because the bug sits in the manager's poll callback. I sign in the way StartTests does and let Home's first polls settle. Then I take the step-5 reply from the sample `teams.get.json`, mark the second player of the first team as `forfeit`, and write a fresh data directory whose replies are that vote and then an empty object. That second reply matters: a new team triggers a status fetch, and answering it with no team closes the team views again, so the program ends in a clean state. I start a GameServer on a free loopback port that I find by opening and closing a TcpListener. I point `ServerConfig`'s private static `baseUrl` at that server by reflection. I also swap `IMatchScreens` for a recording seam that tracks which TeamPanels are open.

The value asserted is taken inside the `GetTeamBattleStatus` completion callback: at that moment `TeamPanel.Forfeit` must be in the open set. Before the fix, this is exactly where the view has been opened and closed again. `TestServer.Pump` waits for the callback, and the result must be true.

Cleanup has to be careful because the collection shares the program state. In `finally` I pump until `CurrentTeam` is null and no panel is open, give the trailing status-fetch calls a second, then restore the original `baseUrl` and the real `IMatchScreens`. The test file needs an extern alias for the player stub, so it can call its `Program.Run` as `Driver` for the waits.